In DoorTrigger's OnTriggerEnter and OnTriggerExit, the car check TriggerCondition(other) runs twice per event: once for the collider counter and again in the open/close condition. This is duplicated work and harder to read. The wanted result is one evaluation per event, with unchanged door behaviour.

Right now OnTriggerEnter calls TriggerCondition(other) to decide whether to increment collidersInside. It then calls it again, together with !inOpenFlag, to decide whether to open the door. OnTriggerExit has the same pattern with the decrement and the close check. The result can't differ between the two calls within one event, so the second call is redundant. I'll store the result in a local isCar and use it for both the counter update and the condition. That keeps the ordering the same, with the count changing before the open/close test, so collidersInside == 0 on exit still behaves as before.

DoorTriggerPro repeats its layer comparison the same way, so I'm giving it a matching isVehicle local. A test should confirm the behaviour is unchanged. A car with several colliders should open the door once on the first enter. The door should stay open until the last collider leaves. Non-car colliders should never change the count.